The book of SATIs and fruits never fills in. A SATI the player owns, a mini SATI won by fusion and a fruit met in a stage all still show as unknown (black). Each of these should enter the book, so that it reflects what the player has actually collected and met.

Nothing currently adds entries to the book's collection. That is why this home-box test can tap Rbtns[0], find frame 0's "Satis" mark black, open its info box through Btn_LeftUpper and expect a black SATI there. I plan to record owned and met things as they happen: in CreateSATI, in the new-player state that hands out SATI type 0, on a fusion success, and when an enemy is set up in a stage. Once that is in place, a fresh save owns SATI 0, so frame 0 turns white and this test's premise breaks.

The test's point is still the unowned path, meaning a black mark that opens an info box with a black SATI. So I move it to frame 1, which is SATI type 1 and not owned by a new player. I tap that frame's own button, which is probably Btn_MiddleUpper by its position. The remaining assertions on the info box stay unchanged. The owned case gets its own book test, which checks frame 0 white and frame 1 black, plus fruit marks and notes after a short stage run.